When a data store's password or username contains characters such as ';' or '=', saving it from the data source wizard produces a broken connection string. The value gets split into bogus keys, and the store can no longer connect. Credentials with these characters should be kept intact as a single value.

Right now the wizard builds the PostGis, SqlServer and Oracle connection strings by putting `user` and `_password` straight into `key=value` text. A password like "a;b" ends the pair early, and an `=`, a quote or leading or trailing spaces also make the provider read the string wrongly. The editing path in `Layers` builds these strings in the same way, so both places need the same fix. I'll use one shared helper, `Layers.ConnectionPair`. It relies on `DbConnectionStringBuilder.AppendKeyValuePair`, which quotes a value only when the value needs it, so plain values still come out as before. I don't want to write my own escaping, and I don't want to hand the whole string to each provider's own builder.

Host, port, database and pool size still go in unquoted. I'm leaving them alone for now. A test should store a PostGis password such as "p;w=1", save the store through the UI, and check that the rebuilt string ends with `Password="p;w=1"` while the username pair stays plain.